The BIDataCompare view model files carry using directives for namespaces that nothing in them uses any more. This creates noise, compiler and IDE warnings, and dependencies that mislead readers. These imports should go, with no change in behaviour.

This view model file imports three namespaces: Selvivik.CommonControls.Model.DataCompare.RepValidate, Selvivik.Common.Exceptions and Selvivik.TestPlans.BIDataCompare.Models. As far as I can tell, no type in the file resolves through any of them, so they probably only cause unused-import warnings. The same cleanup is happening across sibling files in the project, so this one should be consistent with them. I keep Selvivik.CommonControls.Model.DataCompare and the System imports, because the file still relies on them.

The risk in deleting a using is that it silently carries an extension method or a type name the code needs. Before removing each one, I need to confirm that no extension calls or unqualified type references depend on it. I will also check that no other namespace now gives an ambiguous match for a name. No new test is needed. The check is that the project still compiles cleanly and that existing tests behave the same.